The character-distribution dialog and the main form's reset build image and template file names whose letter case differs from what is written or stored on disk. This works only where file names ignore case. The names should match exactly so the preview image and start template load on case-sensitive file systems too.

When FormCharDistType opens, it sets PictureBoxCharDist.Image with Image.FromFile, using ThisImagePath plus "\P", the box's CharDistLocate value, and ".bmp". The uppercase "P" probably does not match the preview bitmaps, which I expect are stored with a lowercase "p". That needs a check on the image folder. Windows hides the mismatch. A case-sensitive file system does not, and Image.FromFile then fails to find the file. FormMain.ResetMainForm has the same problem: its comment says the template menu writes "start.rtf", but it reads "Start.rtf". The fix is to make each literal match the name on disk exactly. I do not want to add a case-insensitive file lookup, because matching the literal is simpler and changes nothing on Windows.

Other hard-coded file names in the project probably have the same problem and should be searched for. A test should open the dialog for every CharDistLocate value against a case-sensitive image folder and check that each bitmap loads. A second test should check that ResetMainForm finds start.rtf.